The Excel import mapping calls each column's target the "field". Elsewhere in the import this identifier is a target code, and "field" is easily taken for a column header or property name. Renaming it across mapping items, the mapping collection's add method and its indexer would make the code read consistently with the rest of the import and stop that confusion.

Today `MappingItem` stores the import target in a `Field` property, which is set through both constructors' `field` parameter. The collection's `AddMappingItem` deduplicates on `Field`: it removes any existing item with the same value and then appends. The string indexer looks items up by `Field`. The value is really a target code, so I am renaming it to `TargetCode`. That covers the property, the constructor parameters (`targetCode`), the indexer parameter, and the summary comment. The behaviour must not change. Replacement on add still keys on the same string with ordinal `==` equality. The lookup still returns the first match, or null when nothing matches.

A plain rename is enough. Keeping `Field` as an obsolete alias would leave two names for the same thing, and there is no serialization concern here that I know of. Callers elsewhere in the project that read `.Field` or pass the `field:` named argument will break, so I still need to check and update them. Anything that binds by property name, such as grids or reflection-based code, probably needs the same check. A test should show that adding two items with the same target code keeps only the second one, that the indexer finds an item by target code, and that an unknown code returns null.